The public constant Program.DataDirectory holds the name of an environment variable ("SYVATRO_DATA_DIR"), not a directory path. It sits right next to a local variable that holds the actual data directory, and that makes call sites misleading. The constant should be renamed so its purpose is obvious, with no change in behaviour.

Program exposes a public const string DataDirectory whose value is "SYVATRO_DATA_DIR". It is an environment variable name. Main passes it to the local Setting helper as the fallback variable, then writes the resolved value back with Environment.SetEnvironmentVariable. The result is stored in a local called dataDirectory, so the code reads DataDirectory and dataDirectory side by side even though one is a key and the other a path. The test host and a settings test use it too: the settings test calls Environment.GetEnvironmentVariable(Program.DataDirectory) and then Path.Combines the result, which looks as if the constant were itself a folder.

I'm renaming it to DataDirectoryVariable and leaving the value alone, so the environment contract does not change and the --DataDir command-line override keeps working as before. The rename alone is enough. Since the member is public, every reference has to change with it: the test host's save, restore and start paths and the version-tracking test. Other projects may also use the name, so that needs a search. No new test is needed. The existing app tests that set and restore the variable should still pass after the rename.